The shared gameworld library that the client builds against has changed. The skill mode values have been renamed and regrouped, and the base cost and condition affordability check now takes an extra argument. Because of this, the skill bar button code no longer builds.

Beyond getting it to compile, two behaviours need to be right. Right-clicking a skill button should drop back to the default skill with no skill mode active, not leave the player in a casting state. Clicking an unusable skill should put the UI into the shared invalid-skill mode, so the matching invalid input map is used.

Right now the button's right-click handler calls SelectDefaultSkill, sets the current skill mode to EnterCasting, leaves side-stepping and re-runs OnMouseOver so the cost preview matches the hovered button. EnterInvalidMode selects the skill with no target and enters EnterCastingFailed. Three places call AreBaseCostsAndConditionsAffordable. Two pass configuration index 0 and an ActionCost: one a fresh instance, the other a local skillCost. UpdateActionPointCostWithBaseSkillCost passes only four arguments and leans on the stored configuration index. None of these names match the updated shared API any more.

The enum now uses Undefined as the "no mode" value. The skill mode controller treats a pushed map with a mode other than Undefined as active, and it resets to Undefined when it pops its map with setMode. The invalid case is InvalidSkill, which the controller maps to BattleSkillModeInvalid. For right-click I want Undefined rather than a casting-like value. The point of the right-click is to go back to the default skill and leave skill mode, and Undefined is exactly what the rest of the battle UI reads as "nothing active". I'll update the doc comment to say so. For the invalid path, InvalidSkill is the direct counterpart and keeps the invalid input map in play. The call order stays the same: select, enter the mode, clear the target, set the skill info.

The affordability method now expects a further trailing argument. Every call site here has no value for it, so I pass null, which is probably the "no extra context" case. I should still check how the shared code treats null there. In UpdateActionPointCostWithBaseSkillCost I also pass the cost explicitly as null next to the new one. The earlier four-argument call suggests the defaults may be gone. That should behave as before only if null there means the method allocates or ignores its own cost, and I still need to confirm that. The other two calls keep index 0 and their own ActionCost, as the comment about fresh cost describes.

Tests should pin down the following. After a right-click the skill mode is Undefined and the hover preview still runs. An invalid skill enters InvalidSkill and results in the invalid input map. All three affordability calls return the same success flag and action cost as before for a sample skill. The other renamed values in sibling controllers need a look too, but that is outside this file.